Stopping the online data update service can go ahead while a refresh from the device is still in flight. The stop then disconnects underneath that refresh. Stop should wait for the running refresh to finish, so no refresh runs after the disconnect, and a test should prove it.

Today StopAsync stops the timer and disposes it with a wait handle, and it takes that signal as "no tick is running." But the tick callback is async, so it returns at its first await. That means the refresh started by UpdateDataAsync can still be pending when the handle fires. The service fix is to keep the running update as a task and await it in StopAsync before disconnecting. I use Task.WhenAny so that a faulted refresh doesn't throw out of Stop; the tick already logs that failure.

To test this, the FakeDeviceCommunication in this file has to let a refresh hang and has to count refreshes. I make RefreshOnlineDatasetFromDeviceAsync async. It increments a Refreshes counter with Interlocked, because ticks run on timer threads. While an optional Answer TaskCompletionSource is set, it awaits that before returning the ids. When Answer is null it behaves as before. The test should pin down that once a refresh has started under a pending Answer, StopAsync does not complete, and that it completes promptly after Answer is resolved.